The code that merges the received GID pages into group 0 compares each page's GIDNum against a literal 180 to decide whether that page is full. The same literal is repeated in two modules: the merge in MidaVel and the full/last-page check in DataProc_Dll. If the page length ever changes, these copies can silently disagree with the real structure size. The "page is full" test should follow the single defined page length wherever it lives, so every place stays consistent.

In MidaVel, each of groups 1, 2 and 3 has a check of the form `GIDNum >= 180` that decides whether the group is full. If it is, the merge goes on to the next group. The comment above it explains the rule: 180 marks a full group, so 180 plus 40 gives group 0 a count of 220. DataProc_Dll does the inverse test with `GIDNum < 180` and clears `isGIDFull`. Nothing ties either number to how many GID entries a received page actually holds. The magic number is the whole problem. I want both places to read from the constant `XmlDal.TM_PDT_RCVGID_LEN`, since XmlDal is where the receive structures are defined. It probably still needs a look to confirm that this constant is 180 and is the right page capacity. I could add a local constant in each module, but that would only rename the duplication, so I'll reference the shared one.

The comparisons must stay exactly as they are: `>=` in MidaVel and `<` in DataProc_Dll. This is a pure substitution, not a change to the boundary. The explanatory comments still quote 180. I'm leaving them, since they read as worked examples, but they could drift later. A test should feed groups with GIDNum values just below, at, and above the page length. It should check that group 0's merged count comes out as the sum, such as 220 for 180 plus 40, and that a short page stops the merge in both modules.